The chat-server packet type enum skips 30010 and 30011, so the client cannot name the augmented guild-chat and general-chat packets that use those codes. Add them, and keep the note saying values must not be derived from position.

The PACKET_CH enum gives each chat packet an explicit value in the 30000 block. It runs from CH_PONG at 30000 through CH_GUILD_CHAT at 30009, then jumps to CH_USER_INFO_CHANGED at 30012. The summary comment says 30010 and 30011 are skipped and the numbering is not contiguous. The client now needs to send or dispatch the augmented chat messages on those two codes, probably because the server already uses them. So I am adding CH_GUILD_CHAT_AUG = 30010 and CH_CHAT_AUG = 30011 right after CH_GUILD_CHAT.

I am keeping explicit values rather than relying on implicit numbering. The warning against deriving values from position still matters, so I keep that part of the comment and drop only the claim about a gap. CH_USER_INFO_CHANGED must stay at 30012. A test should pin the numeric values of the two new members and of CH_USER_INFO_CHANGED. Any switch or packet-handler table keyed on PACKET_CH will still need a look to route the new codes.